The scene and overlay code in the capture control bar is very hard to follow. Its fields have short names like zn, aby, abq, acb, acd, ace, acf and abv. Nothing in them says that one is the scene panel, one is the selected scene index, one is a re-entrancy guard and one is a lock. Sibling files of the same class appear to use other names again, such as m_overlaySet and m_presenterList. I want consistent, readable names across these files, comments updated to match, and no change at all in how the UI or the capture API behaves.

Right now the overlay handling in this part of GameCaptureControlBar reads through names that say nothing. zn is clearly a scrollable panel: it has Items, SelectedIndex and ScrollSize. aby holds the current scene index and uses -1 for "none". acb and acd are booleans that make scrollablePanelScenes_ItemSelectionChanged return early, and acf and acg are lock objects. abv, abw and abx are the presenter, overlay window and browser source lists. zp, zq, aak, aaq and zu are buttons and labels whose role I can only work out from the tooltips set on them. Some comments even point at the short names ("Leaving edit mode while abq is set…", "aca cleared"), so each one takes decoding. The sibling files make it worse. One of them touches the overlay set, lock and presenter list as m_overlaySet, m_lock and m_presenterList, while this file reaches the same kind of data through ace, acf and abv. I still need to confirm against the declarations whether these are the same members under two spellings.

The fix is a pure rename across the partial class. Fields whose role is obvious get descriptive names: zn becomes scrollablePanel1, aby becomes sceneIndex, ace becomes overlaySet, abv becomes overlayPresenters, abw becomes overlayWindows, abx becomes browserOverlaySourceInfos, acm becomes originalScene and abu becomes videoFormat. The locks acf and acg become syncRoot1 and syncRoot2. Where I can't yet state a field's meaning with confidence, I use a neutral typed name rather than guess. abq, abs, abz, aca, acb and acd become flag15, flag17, flag18, flag19, flag20 and flag22, acn becomes double2 and abt becomes int4. The controls get designer-style names such as imageButton9, imageButton10, advancedLabel7, advancedButton1 and buttonTitleBarCollapse. I could leave the names alone and only add comments, but every later reader would still have to keep a translation table in their head. Wrapping fields in well-named properties would also work, but it adds a layer without removing the confusion.

Behaviour has to stay identical. Every read, write, lock target and comparison stays in place: the lock(syncRoot1) around GetCopyOfOverlaysForUI, the `i == sceneIndex` initial selection, `sceneIndex >= 0` before saving originalScene, `double2 > 0.0` before AdjustAspectRatio, and the flag22 set/clear around resetting SelectedIndex. Only the identifiers change. The comments that mention old names get rewritten to use the new ones so they stay truthful.

Some edge cases need care. The two lock objects must not collapse into one name, or code that used to take separate locks would start sharing one. The re-entrancy pair also needs attention: acb, which becomes flag20, is set and cleared in SelectScene, while acd, which becomes flag22, is consumed in the selection handler. These have to map one-to-one in every file, or SelectScene's nested calls stop being suppressed. The lambdas that capture popoverWindow and temp keep their meaning because those are locals I'm not touching.

Other places have to move with this. The field declarations, probably in the designer file and another partial, must carry the new names, along with any event wiring that refers to the controls. The other partial files (SelectScene, ActivateWebcam, the webcam refresh loop and so on) need the same mapping, including uintValue3 and longValue2 for fields they use. I should also check whether any control's Name string or any reflection depends on the old field names, since a rename would silently break those.

A test should pin down that nothing changed. The solution should build with no leftover references. Selecting a different scene with unsaved changes and cancelling should restore the previous selection without a second prompt. Scene switching should still save or revert originalScene correctly. Starting the preview in stream-command mode should load the selected scene exactly once, on the first output-format event.